After a swipe command, the session waits long enough that a failed swipe's replay is already gone from the board. The board should be shown just after the swipe, while a wrong move's replayed path is still visible, so scripted play and tests can check it.

Right now `Swipe` drives the touch: it starts at the cell, moves 60 pixels in the direction over four frames, releases with `Host.Touch(..., false)`, steps one `FrameTime`, and then calls `Wait(SettleTime)`, a full second. That wait is long enough for the game to play out whatever follows the swipe. For a wrong swipe, that includes the replay of its path, which has probably cleared by the time the command returns. So `Show` can never report the marked board for a failed move. I want the swipe to settle only briefly, at 0.2 seconds, and keep `SettleTime` for everything else that uses it.

I considered shrinking `SettleTime` itself, but the other settles likely depend on the full second. The risk runs the other way too: a swipe that completes a level or lays a stack may need more time. The play helpers already follow their solving swipes with explicit waits, so callers wait when they need to. A test should swipe a wrong direction on welcome level 5 and find the `*x` mark in the board right after.